On the spot wall, a page request that is still in flight when the wall is reset, for example after switching the language filter, still lands afterwards. Its posts end up appended to the fresh list, and the paging state gets out of step. The same thing happens in a post's comment thread when it is reset or another post is opened while comments are loading. Replies from a request made before a reset should be ignored, so the list only ever shows results from the current load.

Right now the reset clears WallPosts, sets wallPage to 0, and forces WallLoading to false, so a new fetch can start at once. The callback passed to data.LoadPosts doesn't check whether a reset happened after its request went out. When an old reply comes back late, it sets WallLoading to false while the new request is still pending. It also overwrites WallHasNext and moves the page index on, then merges stale posts into the list. The comments side has the same shape: the reset clears Comments, commentsPage, CommentsLoading and CommentsSettled, and the LoadComments callback trusts whatever comes back.

I'll give each list a generation counter that the reset bumps. Each load records the current value, and the callback returns early if the value has since moved on. I considered keying on the page number or on OpenedPost.ID, but neither is enough. After a reset the page goes back to 0, so an old page-0 reply looks valid. The same post can also be reopened, or the filter changed, without its ID telling the replies apart. A counter covers every kind of reset the same way and needs no change to the data layer.

The early return has to come before any state is touched, including the loading flag, because the new request owns that flag. Nothing else needs changing, since the loaders still guard on their loading flag. A test should start a load, reset, start a second load, and then complete the first callback. Posts or comments should stay empty, loading should stay true, and the page index should stay unchanged. Completing the second callback should then apply normally.